The close-game button in the menu is supposed to fade in from fully invisible when it becomes available. Right now it can appear already visible, or partly visible, instead of starting at zero alpha and fading in. It should always fade in smoothly from nothing to full opacity.

When cerrarJuego exists, the code calls CrossFadeAlpha to 0 over 0.01 seconds, sets the Image color to white, and then immediately calls CrossFadeAlpha to 1 over 0.5 seconds. Both fades are started in the same frame, and a new CrossFadeAlpha probably cancels the tween still running from the previous call. If so, the 0.01-second fade to zero never takes effect, and the fade to 1 begins from whatever alpha the image already had. That means the button pops in instead of fading.

Passing a duration of 0 should apply the zero alpha at once rather than leave a tween that the next call overrides. The color and interactable steps stay as they are. I'll update the comment to explain why the duration is zero so nobody "fixes" it back to a small value. The test should wait until the Button becomes interactable and check that the cross-fade alpha is near zero at that point. After the run, it should confirm the alpha reaches 1 and the color is white.